When an endless-mode mission starts, HelpShift notifications should pause so that support pop-ups don't interrupt gameplay. The endless mode tests should check for this. Test teardown also needs to clean up every leftover object, including inactive ones, so tests stay isolated.

The endless mode test starts a mission with `_netflow.StartMission("endless", "ticket_endless")`. It then checks that `EnvFlags.GameplayRunning` is set and that the hc balance dropped from 50 to 40. Nothing checks the help-desk notification state. I want an assertion right after the mission starts that `Env.helpShift.notificationsPaused` is true. The game code that sets the pause probably lives in the mission start path and still needs a look. The test should fail if the pause is ever dropped.

While I'm here, I'm making the subscriber callbacks (`OnGameMessage`, and the matching ones in the energy and weapon tests) explicit interface implementations. That keeps them off the public surface, so they can only be called through the interface. The teardown that destroys scene objects uses `FindObjectsOfType<GameObject>()`, which skips inactive objects. A disabled object from one test could then leak into the next. Passing `true` makes it include inactive objects too.